The uninstall survey's submit handler, and the code around it, use names that say nothing: a boolean called `flag` and a form dictionary called `dir`. Readers have to trace the logic to work out what they mean. I'd like these names to describe their purpose, with behaviour left exactly as it is, so the feedback and submission flow is easier to maintain.

In OnSubmit, `flag` starts false and becomes true when one of questions 1 to 4 adds its "Q{index}," entry to the plain-text feedback. Later it decides whether that feedback is trimmed and sent. `dir` is a Dictionary<string, string> holding the "answer", "lang", "topic" and "source" fields passed to ServiceAPI.Submit. The name `dir` suggests a directory, and `flag` tells you nothing. I'm renaming them `hasFeedback` and `form` so the names match the existing comments, which already say the feedback goes out only when questions 1 to 4 are checked and the answer submission goes out either way.

This is purely a rename. Every use of each local has to change together: the declaration, the assignment inside the switch case, the `if` around the feedback send, each Add call, and the Submit call. The keys, values and control flow stay untouched. Both are locals inside one method, so nothing outside OnSubmit refers to them. The same cleanup goes through sibling files (run1/run2/run3, _dic, temp, sub1..sub3 and so on) in the same spirit. Nothing new needs testing beyond confirming the project builds and a submission still sends the same fields, with the feedback sent only when a question from 1 to 4 is checked.